On the «Заказы» ribbon, the client-orders group only lets the user create or delete an order, open its contents, or view the history of the selected client. There is no way to start from a client: to see one person's orders, the user has to scroll through the order list until the right row turns up. We need an action in that same group that looks up a client and shows that client's orders. It should be available without first selecting an order, and the group should not grow wider or push the neighbouring ribbon groups aside.

The client-orders toolbar has four ButtonX controls, each 35×20, anchored to the top, in the OrangeWithBackground colour table with a magenta super-tooltip. NewClientOrderButton sits at x=4, then DeleteClientOrderButton at 43, ShowClientOrderContentButton at 83 and ClientHistoryButton at 123, so the row ends at 158. DeleteClientOrderButton, ShowClientOrderContentButton and ClientHistoryButton start disabled, probably because they act on the selected order. A client-first search would not depend on a selection, so it belongs beside them but should start enabled.

The obvious way to make room is to widen the group, as I am doing with ClientsActionsGroup on the clients side, which goes from 81 to 100 to hold a new «Новый клиент» button. There it is acceptable because the buttons carry text. The orders group holds only icons, and widening it would move every group to its right. Instead I make all five buttons 28 wide with 3-pixel gaps. New stays at 4, Delete moves to 35, Content to 66, History to 97, and the new FindClientOrdersButton goes at 128. That ends at 156, inside the old 158, so the group keeps its size and position. Narrower buttons are fine because each one is a single icon, and the tooltips still explain them.

FindClientOrdersButton follows the same pattern as its neighbours: top anchor, the same colour table and style, a super-tooltip «Найти клиента» / «Ищет клиента и показывает его заказы», and a Click handler named FindClientOrdersButton_Click. I do not set Enabled to false on it. Its image is a resource called search_26x26_metro. That resource has to exist in the project's Properties.Resources, and I need to check that an image of that size looks acceptable inside a 28×20 button, since the other buttons use 16×16 icons. TabIndex is set to 8. I still need to look at what tab indices the other controls in this container use, so keyboard order through the group stays sensible.

Besides this initialisation block, the form needs several other pieces. The button field must be declared, it must be instantiated alongside the other controls, and it must be added to the same group's Controls collection. Otherwise it is configured but never shown. FindClientOrdersButton_Click must exist in the form's code. Its job is to let the user pick or search for a client and then narrow the order list to that client, most likely reusing whatever filtering the order list already supports. I still need to confirm that filtering in the code. The handler also has to behave when the user cancels the search or finds nobody: the order list should stay as it was rather than go empty with no explanation.

On edge cases, the new button is independent of selection, so it must work with an empty order list and with no project data loaded beyond the login. If the handler reuses the same client-history view that ClientHistoryButton opens, both paths must agree on which client they show.

For tests, the new ribbon test class drives the main window through ProjectForm's private fields after a real login. A companion test should open a project and select the orders tab. It should create a client and at least one order for them. It should then click FindClientOrdersButton via PerformClick, answer the search dialog through Modal.Run, and pump until the orders list contains only that client's orders. A second check should confirm that cancelling the search leaves the list unchanged. A simple layout assertion would also catch later crowding: the five buttons should not overlap, and the last one should end within the group's width.